The tutorial tests cover the early steps but stop before the alchemy step and the two unit-menu steps after it. Nothing checks that a new player can craft the tutorial's cure item, strengthen the leader with a material unit, and then evolve it, with the tutorial advancing each time. Those scenes also lack the named buttons the tutorial taps. Multi-column list cells are named in an order that reads backwards from their on-screen position. I want each of these three steps driven end to end by tests, so that breaking the tutorial flow is caught early.

The tutorial tests run one step at a time. Each starts from a given TutorialProgress and drives the scenes with small helpers: Next and Say for the scenario lines, Tap for named objects, and Engine.RunUntil for scene changes. They currently end with the party check. Alchemy, UnitUp and UnitEvo have no coverage. In each of those steps the tutorial blocks most taps and waits for the player to touch specific objects. A regression there would leave a new player stuck with no way out, so the three steps are worth pinning down.

The tests can't be written until the scenes have what the tutorial looks for. The Alchemy scene setup only builds the recipe list cell. The crafting window's arrows and OK have no names or handlers, and there is no imgBtn back button. The Unit scene lacks CRTRoot, the btnUnit1-5 members, and the BtnUnitUpGrade and BtnUnitEvo buttons. The unit selection scenes need their state objects findable as SceneState. I give these objects the names the tutorial uses rather than changing the tutorial to fit the test scenes. The tutorial is the code under test, and its lookups by name should stay as they are.

Cell naming in FreeScrollGrid also has to change. It names multi-column cells row x col, while the tutorial addresses cells as column x row. "2x0" has to mean the third cell of the first row, which is the material unit beside the leader. I reverse the order in the name but keep the layout, localPosition still built from col and row, and update the class comment to match. Single-column grids keep the plain index, so "listItem(Clone): 0" in Alchemy is unaffected. Any other test that taps a multi-column cell by name probably needs a look, since a name like "0x1" now points at a different cell.

The alchemy test checks several things. The first recipe opens a result window showing キュアエイド, crafting leads to AlchemyCompleteDialog, and imgBtn does nothing during the tutorial, so the scene stays Alchemy. Tapping button2 then sets progress to UnitUp and raises item (6, 1) by exactly one from the count read just before. Finally the Unit scene opens on 料理 line 1. Recording the count right before button2 keeps the assertion independent of how many cures the save starts with.

The strengthening test picks the leader at 0x0, opens material slot 1, chooses 2x0 and confirms. It then strengthens and taps through the result screen. The result screen's length is unknown, so the loop taps OnTouchWindow at most five times, waiting 300 frames before each tap, and stops once the scene changes. A hang therefore fails at the next RunUntil instead of looping forever. Afterwards progress should be UnitEvo, the leader's lv should equal its maxLv, and unit 101, the material, should no longer exist. Those outcomes matter to the player, more than any single screen along the way.

The evolution test selects the leader and presses evoButton. It waits in EvolutionEffect before tapping OnTapWindow and reads 錬成 lines 3 and 4 on the result screen. It then checks that progress is UnitGear, that unit 1 now has unitId 12, and that the Unit scene opens on ジェム line 1, the start of the next step. The fixed frame waits before taps cover slide-in and effect animations that would otherwise swallow the touch.